When a pilot sitting in the gift box is inspected, its info panel does not clearly show what the player would get: it should read as a fresh level-one pilot with zero experience and an empty experience bar. This behaviour needs a regression test.

The gift shop tests already drive the game through GameRun, from MyPage into the gift box, but nothing checks what PilotInfo displays for a pilot that is still a present. A gifted pilot has not been earned or trained, so its panel should show zero experience. If the panel picks up stats from some owned pilot or a stale template, that would mislead the player, and nothing would catch it. I am adding a test that opens the gift box, filters by the "キャラ" sort item so a pilot is listed, opens its thumbnail and reads the PilotInfo panel.

The filter item is found by its label text and sent OnClick directly, since the click helper probably cannot pick a list item by label. The test asserts that m_expValue text starts with "0/", which does not fix the required-exp figure, and that m_expBar.value is exactly 0. This depends on the test account having at least one character present. I will check that, along with the frame waits, before relying on it.